In job process 3 (the verify-only job), the key-comparing verify steps get nothing to compare: the "get_properties" fetch runs only in job process 2, so they see only the reset values. Job process 3 should fetch those properties too, and verification should pass on a provisioned chip and fail on a blank one.

Right now the method resets `_i2CA7Data`, logs the DUT and job process, and then makes the script call only when `JobProcess == 2` and `Script9Initialized` is false. Every other job keeps the reset values. Job process 3 also runs verify steps that compare keys, so in that job they compare against defaults rather than what the chip reports. The fix is to let process 3 into the same branch. I keep the `Script9Initialized` guard so a fetch that has already happened is not repeated. I could move the fetch into the verify steps themselves, but widening the existing condition keeps one fetch point, and the reset-first ordering still stops stale values from carrying over.

I still need to check whether processes other than 2 and 3 rely on the fetched values. I also want to confirm that process 3 maps to the verify-only job in the host enum. Tests should provision a chip and then run a SecureVerifyOnly job on it, expecting exit 0 and a certificate in the output. They should also run SecureVerifyOnly on a blank chip and expect failure with "Unexpected Format of Public Key".